The 3D convex hull comes out wrong once a new point sees more than one face. Some hulls get faces pointing inward, and edges between visible faces are kept as if they were on the horizon. A tetrahedron hides this. An octahedron with an inner point should give eight outward faces and drop the inner point.

Right now, for each visible face I turn every edge into (min, max) before adding it to `edges`. The old comment calls `edges` a set, so an edge shared by two visible faces goes in only once. `edgeUsageCounter` then probably gives every edge a count of 1, and the loop over its entries would treat interior edges as horizon edges. The new faces are built from `(a, b)` in index order, so their winding has nothing to do with the removed face's winding and can point inward.

I will store edges in the direction the face winds them. An edge shared by two visible faces then shows up as both (a,b) and (b,a). When counting, I add 2 if the reversed edge is also in `edges`, so only true horizon edges stay at 1. New faces take (a, b, pointIndex) in that wound order, which keeps them facing outward. I still need to check that the filter over `edgeUsageCounter` keeps only count-1 edges. The test should use an octahedron around an interior point and check for 24 triangle indices, that the inner point is gone, and that every face points outward.